The ParentDataLevel enum is referred to by a mix of old member names across the data assemblies, such as PatientDetails, JobDetails, CompanyDetails, OrderDetails, pdlJob and eJobLevel. Callers should all use one consistent set of level names so the code builds against the current enum and the patient/job/company/order relationships keep resolving correctly.

SetParentDataSetRelations sets the parent data view on the blob. It then registers three relationship names: "PatientJob" from patient to job, "CompanyPatient" from company to patient, and "JobOrder" from job to order. Today it passes ParentDataLevel.PatientDetails, JobDetails, CompanyDetails and OrderDetails. Sibling helpers elsewhere use yet other spellings for the same levels, including JobIndex and Orders, pdlPatient and pdlJob, and ePatientLevel and eOrderLevel. Probably the enum no longer defines all of them. I am settling on PatientLevel, JobLevel and CompanyLevel. Order keeps pdlOrder, since that is what GetParentDataTableName in the blob already switches on, and I don't want to rename that member in this pass. For the same reason address becomes pdlAddress.

The relationship strings and the parent/child order of each pair stay exactly as they are. Only the enum references change. Every other caller has to move to the same names too: the other relation-setup helpers, the data-layer blob readers and writers, and the switches inside the blob. A test should build a blob with a parent dataset and check that GetParentRow at JobLevel, PatientLevel and CompanyLevel returns the right rows. It should also check that the pdlOrder table and ID field names round-trip.